The manual station's stability flag lags one reading behind. It is checked against the previous real weight rather than the weight just read from the scale. The stable-times count should reflect whether the current reading falls within the lower and upper weight limits.

Right now, after reading `weight`, the code queues a UI update that sets `CurrentState.RealWeightValue` to `weight - PreSumWeight`. It then immediately sets `stableTimesModel.StableTimesFlag` by checking `CurrentState.RealWeight` against `WeightUpperLimit` and `WeightLowerLimit`. The queued update has not run yet at that point, so the check still sees the previous value. The flag therefore trails the scale by one sample and can mark a reading stable or unstable wrongly.

I'll base the range check on the local `weight` that was just read, and update the comment to match. Waiting on the UI dispatch or reading the property afterwards would only add ordering coupling. One thing to confirm: the stored value subtracts `PreSumWeight` and the local does not. The limits probably need a look to make sure they are expressed in the same terms as the raw reading. A test should feed a reading inside the range after one outside it and assert the flag follows the new reading, including the exact values at both bounds, which the inclusive comparisons count as in range.